In ToDataRow, a null or otherwise unreadable field on the object being converted throws an exception out of the whole conversion. Null properties are already tolerated and skipped. Fields should behave the same way, so that one bad field does not abort building the entire row.

In ToDataRow, the field loop has two branches. One branch is already wrapped in a try with an empty catch. The else branch calls AddSubData(Row, field.Name, field.GetValue(Obj)) with no protection. The property loop, according to the comment in the sub-data routine, already swallows failures. That routine begins with Obj.GetType(), so a field holding null throws a NullReferenceException, and nothing catches it on the field path. The comment there says as much: fields throw outside any catch, while null properties are caught.

The simplest consistent fix is to wrap that else-branch call in the same empty try/catch style the code already uses. I could instead add a null check before recursing. That would diverge from how properties are handled, though, and would still let other GetValue or AddSubData failures escape. The routine's comment then needs updating to say that null fields and properties are both caught by ToDataRow. A test should convert an object whose nested-object field is null and check that a row comes back, with the other columns filled in, instead of an exception.